The column branch of the database impact analysis macro no longer builds against the updated `GetVEItemsByDestination` helper. It should compile again and still return the same items for a column: those reached through referential links from SQL columns and through column-to-foreign-key links.

When the selected item's type is one of `AllColumnTypes()`, the code asks `GetVEItemsByDestination` for items linked to it. It passes `VELinkType.ReferentialLinkFromSQLColumn` and `VELinkType.ColumnToSQLForeignKeyLink` as two separate trailing arguments. Then it raises progress and checks for cancellation. The helper's signature is probably changing so that loose trailing values are no longer accepted. That would explain why neighbouring macros are being moved to explicit arrays, for example the `PartOfTable`/`PartOfView` lookup and the attribute-type arguments. So this call has to hand over a `VELinkType` array. I could add a compatibility overload in the base class instead, but other callers are already being converted to the explicit-array form, and one consistent form avoids ambiguous overloads.

The fix is only a change in how the arguments are passed. I keep both link types and their order, and the result stays in `lstReturn` ahead of the existing column-only grouping. Any other callers that still pass loose link types probably need the same wrapping, so I should search for them. A test on a column item should check that the results include items reached through each of the two link types. It should also check that non-column items do not take this branch.